Device details whose OS was never set cannot be saved to XML and loaded back, because the default OS value is not a named member of the OS enum. Details without an OS should round-trip cleanly, keeping their name and coming back with the default OS.

OSType numbers its members from one: MAINOS is 1, SLDR 2, COLDBOOT 3. The comment on it says zero matches no named member. A DeviceInfoDetails whose OS is never assigned holds zero. XmlSerializer writes enums by member name, so GenerateXmlText probably fails for such details, and loading them back fails too. I will give zero a name, None, and update the enum's comment to say it is the value of details whose OS was never set. The existing members keep their numbers, so any stored XML and any comparisons against them stay valid.

I could make OS nullable, or default it to MAINOS, but that changes the property's type or claims an OS nobody set. None describes the unset state honestly. Code that switches over OSType may now see None, and those places still need a look. The test should build details with only Name set, round-trip them through GenerateXmlText and LoadFromXmlText, and check that the name survives and OS equals default(OSType).